The ribbon test Trak_GumbPosljeSvojUkazVRisbo only checks that one hand-built button with "_ZRSLOJI " reaches the drawing. The real buttons defined in the Trak panels are never checked. A typo in a panel's command string, or a command that gets renamed, would go unnoticed until someone clicks the button in AutoCAD. The test should confirm that every command string used by a ribbon panel names a command that actually exists, either in the plugin or in the known Lisp part.

The test currently builds a single RibbonButton with CommandParameter "_ZRSLOJI ", routes it through UkazTraku, and asserts what gets sent. Nothing ties that to the buttons the Plosca* methods on Trak really create. I can't instantiate those panels in the test because the icons are WPF resources. So I'll read the string literals straight out of the IL of every non-public static method on Trak whose name starts with "Plosca". I'll scan for an ldstr opcode (0x72) whose token's high byte is 0x70, the user-string table, and resolve each token with Module.ResolveString. This is crude: a stray 0x72 followed four bytes later by 0x70 could in principle produce a bogus token. The filter keeps only strings that start with "_" and end with a space, so that risk is small.

The set of valid commands comes from the GlobalName of every CommandMethodAttribute on static methods across the Trak assembly. Assembly.GetTypes can throw ReflectionTypeLoadException when AutoCAD dependencies are missing, so I catch it and keep the non-null types. I add a fixed list of the Lisp-side commands (ZRPOF, ZROSVEZI, ZRPALETA, ZRXS and so on) because they live outside the assembly. That list has to be maintained by hand whenever a Lisp command is added.

To guard against the scan silently finding nothing, the test asserts that "_ZRSLOJI " is among the extracted strings. It then asserts that each one, with the underscore and spaces trimmed, is in the command set. The existing single-button execution check stays as it is below.